The paged sorted-set reads (SortedSetRangByScore, RevSortedSetRangByScore and the async reverse form) treat the page window as score bounds, not as positions. What a page returns depends on the members' score values. A page should instead hold the members at those ranks in score order, whatever the scores are.

The provider turns pageIndex and pageSize into start = (pageIndex - 1) * pageSize and end = pageIndex * pageSize - 1. It then passes those numbers to ZRangeByScore, or to ZRevRangeByScore as (end, start). So page 1 of size 10 filters scores 0..9 instead of taking the first ten members. The current test pins that behaviour down: with a window of 0..9, "c" (score 12) drops out. The fix keeps the page arithmetic and switches the calls to ZRange, ZRevRange and ZRevRangeAsync. Those take ranks, ascending or descending. Trying to turn page numbers into score bounds can't work in general, because scores aren't dense positions.

The test needs to prove that the rank meaning holds. With four members ranked a, b, d, c ascending and pages of size 2, ascending page 2 gives d, c, reverse page 1 gives c, d, and async reverse page 2 gives b, a. "c" now shows up even though its score lies outside any small window. I still want to check pageIndex 0, because it makes negative ranks, which Redis counts from the end.